Under Mono, reading the Subject Alternative Name from a certificate fails when an extension with no friendly name, such as the Authority Key Identifier, comes before the SAN. The DNS names should still be returned. The self-signed test should cover this ordering.

ParseSubjectAlternativeName walks cert.Extensions and calls n.Oid.FriendlyName.Equals(...) on each one until it finds the SAN. Under Mono some OIDs have no friendly name, so FriendlyName is probably null. When the Authority Key Identifier comes before the SAN, that call throws before the SAN is ever reached. The fix in the extension is to compare with the static string.Equals, which treats a null friendly name as a plain mismatch. I prefer that to a separate null check or an OID lookup because it keeps the current query and its case-insensitive match. It still takes only the first SAN extension, and Format(true) still gives one entry per line.

The test needs a certificate that actually has an AKI ahead of the SAN. Its names are probably pbx.example.test and alt.example.test, with an IP under 10., so I should confirm Data/selfsigned.pem has that layout. I'll update the expected DNS names and switch the filter from "127." to "10.", since Mono doesn't write the IP entry as "IP Address=". I'll also add a comment explaining why the AKI ordering matters. The test should assert IsSelfSigned and that both DNS names come back in order.